Two table-editing problems show up under Mono. First, pressing Escape while editing a cell cancels the edit but leaves the keyboard focus nowhere, so the next key typed is lost instead of reaching the table. After Escape the grid should keep the keyboard, just as it does after Enter. Second, right-clicking a cell when the clipboard is empty fails instead of opening the cell menu. The menu should open, with Paste disabled. Its items should also show the interface-language texts ("Kopiuj", "Wklej") instead of untranslated captions. Both problems disrupt everyday data entry in the tables.

In the grid's ProcessDialogKey override, Enter already ends the edit and returns true. Escape falls through to the base implementation. Under Mono, cancelling an edit disposes the editing control that held the focus, and the focus then goes to no control at all. The fix I want keeps the base behaviour for Escape when IsCurrentCellInEditMode is set, captures its result, and then calls Focus() on the grid so that keystrokes keep arriving. I would rather not reimplement cancellation myself, because the base call already restores the value, and I only need to repair where the focus lands. When the grid is not editing, Escape should stay untouched, so the override still passes it straight to the base.

ClipboardContainsTableData calls Clipboard.GetDataObject().GetFormats(). Under Mono an empty clipboard gives a null data object, which probably throws while the menu is being prepared on right-click. A null-conditional with an empty-array fallback reuses the existing rule that an empty format list returns false, and the doc comment should say so. The untranslated menu texts are a separate gap. The table form's ReloadLang has to read parentTableFormDataGridViewcontextMenu through Program.interfaceLang.ReadKryptonContextMenu, presumably from the section named by the menu's Tag, and only after base.ReloadLang().

I'll add two tests. The first is an integration test. It shows a form holding the table, puts the current cell on TAB_Em, and uses xdotool to type 3, 5, Escape, 4. After EndEdit the reading must be "4", which proves the first edit was cancelled and the later key reached the grid. The second clears the clipboard, raises OnCellMouseClick with the right button through reflection, then checks that the contexMenuCopy and contextMenuPast items read "Kopiuj" and "Wklej" and that Paste is disabled. It closes the menu before asserting.